The homeland tool and food-ingredient panels (bath cabinet, fridge) branch on `ToolGetType` with bare numbers 0, 1, 2 and 3. Readers have to guess what each number means, and the checks can drift away from the `ToolGetType` enum they are meant to mirror. The branches should say which unlock type they handle by name, with no change in behaviour.

The bath cabinet tool panel switches on `allTools[i].ToolGetType` with cases 1, 2 and 3. Case 1 is red-flower unlock: it adds a widget into the drag panel slot and instantiates the prefab. Case 2 is gift-box unlock and sets `toolGetType = ToolGetType.礼物盒解锁`. Case 3 logs a challenge-tower error, removes the last tool and continues. Each case body already refers to the enum member or names it in the log message, so the numbers and the enum sit side by side. The fridge tool panel and the fridge-area ingredient filter use the same numbers in if/else chains, including 0 for default unlock.

Config data stores `ToolGetType` as an int, so I cast each enum member in the comparison, for example `(int)ToolGetType.小红花解锁`. That keeps every comparison int against int. The cast of an enum member is a constant expression, so it is valid as a switch case label. This relies on the enum's underlying values being 0, 1, 2 and 3 for 默认解锁, 小红花解锁, 礼物盒解锁 and 挑战塔解锁. I'll confirm that in the enum definition before relying on it. I'm not converting the field itself to the enum type, because that would touch the config layer. The same replacement is needed in the fridge panel and the ingredient filter. Behaviour should not change: a test that feeds each value 0–3 should give the same widgets, slots and error logs as before.